The empty-containers page fills each slot's row by searching the page's controls for names taken from its own copy of the column list. That list duplicates the one the NTSHHCVUO panel uses to build and lay out the rows. The two can drift apart, leaving a row's values unfilled or written to the wrong control. Both should follow one list.

In FRORETOTA, for every slot i, the code builds ten display strings (the code and description, four quantities and four amounts priced with dPrz). It then walks a local nomi array and calls cePageVuoti.Controls.Find(name & i, True)(0) to set each control's Text. NTSHHCVUO keeps an identical array, colonne, in its layout routine. It finds the same controls through its own reflection-based Controllo and places them by position using x. The order of the strings in testi only lines up with the controls because the two arrays happen to match. Nothing enforces that. Controls.Find also indexes (0) with no check, so a missing control fails with an index error instead of a clear Nothing.

I'll move the list onto NTSHHCVUO as a shared read-only ColonneSlot array and use it in both the layout loop and here. I'll also widen Controllo from Private to Friend so the form resolves controls the same way the panel creates them. A test should check that every ColonneSlot name with each slot number resolves through Controllo. It should also check that testi's order still matches the column order.